The parts-object model base class cannot do three things its callers need. Callers that cannot continue without an ancestor of a given type have to test GetParent for null by hand, because they cannot ask it to fail. Tree editors cannot copy a node through its own data contract. A node found by a search over another parts database cannot learn which storage to read and write, so it falls back to the default one.

Today GetParent<T> starts at _parentEntity and walks up the chain. With recursive false it looks only at the immediate parent. It returns null when no ancestor matches. Callers use two different namings to ask for failure instead, throwException and nullable, and I want both to work. So I add both parameters with defaults (false and true) that keep today's null return. After the loop, if throwException is set or nullable is false, GetParent throws InvalidOperationException naming the type. Existing calls compile and behave as before. A test should cover both namings and both recursive settings, and check that a match found before the end still returns normally.

For copying, I add a Clone<T> that serializes the node with XmlDataContractSerializer created for GetType() rather than for T. That way a derived node keeps its real type, and the result is cast with "as", giving null when it is not a T. This needs the Renrano.Utility.IO using. For storage, a virtual GetCustomIO asks the parent chain and returns null to mean the default storage. SearchImpl then overrides it to hand down its own IO when one is set. Tests should check that a node under a search with IO set gets that IO, and that a node with no such ancestor gets null. Callers that open parts still need a look to make them consult GetCustomIO.